Syncing a project to a farm site writes the phone copy with an ordinary save. The open project then points at that cached copy and counts as saved, and a sync also clears the unsaved mark. The phone copy should be a copy only: the project keeps its own file and its unsaved state.

Today both sync paths in MainWindow write the site's cache file with _state.Save(file), once before the put and once after, to record the returned version. One path then also sets Dirty to false. Save retargets AppState.Path to the cache file and marks the project clean. It probably also rewrites the base map's ImageFile, because a map elsewhere gets copied beside the target and referenced by file name. After a sync, the user's next save goes to the phone copy and unsaved edits look saved. I will add a SaveCopy on AppState that remembers Path, Dirty and the base map's image reference, calls Save, and puts them back. When the target is the project's own file, it leaves the state as Save set it. Reusing Save keeps the serialisation in one place. Every sync write switches to SaveCopy, and the explicit Dirty reset goes away.

The test changes the project name, marks it dirty and saves a copy to another path. It then checks three things: Path still equals the project file, Dirty stays true, and the copy on disk carries the new name. While I am in the new-site branch, I will refresh the cloud account after AddSiteAsync so the new site and its role are known, as for a first site.